Three problems in the WorkSite Office add-in's registry settings class need fixing. The integration on/off setting is read from the registry and then ignored, so integration always reports as enabled even when INTEGRATION is set to something other than "Y". On machines where the process cannot write to HKEY_CLASSES_ROOT, reading the ODMA settings throws an unhandled exception. The finalizer also empties the options collection, which other code may still be using. The goal is for the INTEGRATION value to be honoured, with "Y" as the default when it is missing. The ODMA check should work without write access, and the options should stay intact.

In the integration check, both branches call GetValue("INTEGRATION", strDefault) and throw away the result. strDefault therefore stays "Y" and the comparison is always true. That holds for the integrationOptionsSubKeys path and for the Client fallback. The fix is to assign the return value back to strDefault. I wrap it in Convert.ToString because GetValue returns an object, and the stored value could be a non-string type. A missing value still yields the supplied default of "Y". When Client is null, the default is kept as before. A test should pin down three cases: "N" gives false, absence gives true, and a lowercase "y" gives true, since the comparison is OrdinalIgnoreCase.

In GetHKCRSettings, OpenSubKey("ODMA32\\MHODMA\\DEFAULT", true) requests write access outside the try block. So a user without HKCR write rights gets an exception that escapes the method. Here the key only needs to be tested for existence, so I open it read-only. Deletion happens separately further down, and I still need to check that it sits inside the try where a failure is caught. I prefer this to moving the whole open into the try, because then a permissions error would also hide whether the key exists.

The destructor calls _wsOptions.Clear(). Finalizers run at unpredictable times, and callers may still hold a reference to that collection, so clearing it can silently wipe options they are using. Managed collections need no cleanup in a finalizer, so I leave the collection alone and keep only a comment. Other callers of these options probably need a look to confirm they do not rely on the clearing.